The upgrade tests open the equipment upgrade dialog by creating it directly, so the path players actually take is never exercised. A spare equipment's detail in the monster inventory opens the upgrade from its button. The tests should reach the upgrade that way, so a broken button or wiring gets caught.

Right now OpenUpgrade goes to the lobby and then calls Dialog.Create<DlgUpgradeEquip>().SetUserEquip(...) with the equipment fetched from UserDataManager. After that it runs the program for half a second. The comment claims this is "as the equipment's detail opens it", but the detail screen never appears. Because of that, the upgrade button on DlgMonsterInven_EquipDetail, and whatever it passes to the upgrade dialog, go untested.

Instead I'll instantiate the detail prefab from the monster inventory's resource path and give it a fixed name, UpgradedEquipDetail. I'll set it up with SetData using Type.Unequip, since a spare piece shows the NotEquippedBtns group. Then I click Contents/NotEquippedBtns/BtnUpgrade through GameSession.Do and destroy the detail afterwards. The fixed name keeps the click path unambiguous. Before relying on it, I still need to check that the button really opens DlgUpgradeEquip and that GameSession.Do lets the dialog settle, because the explicit RunSeconds wait goes away. The existing upgrade tests should keep passing and will now also pin down the button path.